Two of the intro UI tests, the loading ring test and the intro video skip-key test, each repeat the same long block of reflection setup. That block creates an intro manager, gives it an empty item list, creates one intro item, finds it among the children, activates it and calls its setup. Any change to how intro items are built has to be copied by hand into every test, and further intro item tests would copy it again. I want the tests to share one way of getting a shown, set-up intro item by name, with no change to what either test checks.

Right now each test builds its fixture inline. It looks up the internal `CoolStuff.IntroManager` type and adds it to a fresh "Intro" GameObject. It sets the private `allItems` field to a new `List<>` of `UI.UI_IntroBase` built by reflection, and calls the item type's static `Create` with the manager. It then picks the matching MonoBehaviour out of `GetComponentsInChildren`, activates its GameObject and invokes `Setup`. The loading test does this for `UI_IntroLoading` and the video test does it for `UI_IntroVideo`. Apart from the type name, and the video test reading `player` and `render` before it activates the item, the two blocks are identical, so the duplication is the whole problem.

I'll pull that sequence into a private static helper that takes the short type name, prefixes it with "UI.", and returns the item as a `Component`. Each test can then get its reflected type back with `GetType()` on the item when it needs private fields such as `sliderImage` or `render`. I could instead return a tuple of manager, item and type. That would keep the manager handy for cleanup, but it makes every call site unpack values it mostly ignores. The item alone is enough if cleanup can reach the manager's GameObject another way.

That cleanup is the part that needs care. The video test currently destroys `manager.gameObject` in its finally block. Without the manager in hand I plan to destroy `video.transform.parent.gameObject`. This only holds if `Create` parents the item directly under the manager's GameObject. The current lookup only proves the item is somewhere beneath it, not one level down. I still need to check `UI_IntroVideo.Create` before trusting this. If the item sits deeper, the finally block would leave the "Intro" object alive between tests, or destroy only a middle node.

There is also a small ordering change in the video test. Today it reads the private `render` RawImage before activating the item and calling `Setup`. With the helper, that read happens after `Setup`. If `render` is assigned in `Create`, or `Setup` only configures it, the reference is the same. If `Setup` swaps in a new RawImage, the test would now hold the new one. That is arguably the more correct object to check, but I should confirm it so the assertions mean what they did. `player` comes from `GetComponent<VideoPlayer>` on the item, so reading it after setup should probably return the same component as before. The try/finally stays as it is: the ten second clip is set to 600 frames just before the try, and finally releases Space and resets the frame count.

No production code changes, so the check is that both tests keep passing with the same assertions. The loading test must still see the ring fill track tasks done plus the current task's progress. The video test must still see the video return when Space is let go early. I'll also make sure the video test's finally block removes the whole intro hierarchy, so a leftover "Intro" object cannot leak into later tests.